Uploading a media item to a DLNA renderer or server fails when the source response carries no Content-Length: assigning -1 as the upload length throws, so the transfer never starts. Even when a length is known, the transfer reports completion without confirming that the target accepted the upload. Uploads should work whether or not the source length is known, and should be reported complete only after the target has responded.

Right now the upload request copies rspns.ContentLength directly into UploadWebRequest.ContentLength. When the source omits a length, that value is -1, setting it throws, and the upload aborts before any bytes move. The fix is to set ContentLength only when it is zero or greater, and otherwise switch the request to chunked sending. Faking a length or buffering the whole source to measure it would cost memory on large media, so chunked is the better choice. A second problem is that OnTransferCompleted fires right after the copy loop, and nothing ever calls GetResponse. With HttpWebRequest the body may not be fully flushed until the stream is closed, and the target's HTTP status is never checked. So after the loop I close uploadStream, set it to null so the finally block skips it, and then fetch and dispose the response. A rejection then becomes an exception on the error path instead of a false success.

In the finally block, closing a half-written request stream can itself throw. A fixed-length stream that never finished is one example, and the throw would hide the original error. I wrap that close in a try/catch that swallows the exception. The progress calculation still divides by totalLen, so with an unknown length the percentage stays meaningless. I'm leaving that alone here. Tests should cover a source with no length (a chunked upload that succeeds), a source with a known length (ContentLength set), and a target that returns an error status, which must not raise completed-without-error.